The browse routine that fills the game lists for each computer type (MSX, MSX2, MSX2+, turbo R) keeps its results in three local lists called `tempgames1`, `tempgames2` and `tempgames3`. These names say nothing about what each list holds. A reader has to trace every branch to learn that one is for disk/ROM games, one for cassette games and one for multi-disk games. I want these lists renamed so each name states its media type, with no change in behaviour. The routine is long and repetitive, and this makes it easier to read and extend.

Right now `DoBrowse` declares three lists up front, each created as a new empty `List<MsxMiniGame>`. It clears the listboxes and then switches on the computer type. In each case it checks the radio buttons. When `radioButtonDiskRom` is checked it fills the first list from one or more `GetGames` keys and passes it to `FillListbox`. For plain MSX, when `radioButtonCas` is checked, it uses the second list. For MSX2 and later, when `radioButtonMultiDisk` is checked, it uses the third. The numbers 1, 2 and 3 carry the whole meaning. Working out which list belongs to which radio button means reading every case.

The root problem is just naming. Each variable is used for exactly one media type throughout: the first only in disk/ROM branches, the second only in the cassette branch, the third only in multi-disk branches. So each can take a name that states its role. I plan to call them after disk/ROM, cassette and multi-disk, matching the radio buttons that guard them. That way a reader sees at once that the list in a `radioButtonMultiDisk` block is the multi-disk list.

I considered going further. One option is to drop the locals and pass `GetGames(...)` straight into `FillListbox`. Another is to use a single variable, since every list is reassigned before each use and never read across branches. Both are reasonable, but each changes the shape of the method more than this task asks. Three role-named lists keep the structure the same and make the intent plain. They also leave room to reuse a list later, for example if one media type's results are ever needed after the switch. The empty lists created at the start are redundant because they are overwritten before use. Removing them is a separate clean-up, and I am leaving it out of this pure rename.

This must be a behaviour-preserving edit, so I will be careful with the key strings passed to `GetGames` and leave them exactly as they are. Some of them are uneven. MSX2 uses "MSX2 MUTLI" in its multi-disk branch while the other types spell "MULTI". The suffixes also vary between "ROM" and "ROMS". Whether "MUTLI" is a real mistake or matches what `GetGames` looks up needs a separate look. I am not folding it into a rename, where a string change would be easy to miss. The `tabControlGames.SelectedIndex` assignments and the order of `FillListbox` calls stay untouched.

The variables are local to `DoBrowse`, so nothing outside the method refers to them and no other code needs to change. I should still search the file for any other use of the `tempgames` names, in case a similar pattern exists elsewhere that ought to follow the same naming. Anything like that would be a follow-up, not part of this change.

For testing, the useful check is that output is identical before and after. For each computer type and each radio button setting, the same listboxes should get the same items from the same `GetGames` keys, and the same tab should be selected. A test that drives `DoBrowse` through every combination and records what each listbox gets would pin this down. Since the change is a rename, a clean compile plus a manual browse of each machine type is probably enough.